When a player wins a level, the outcome isn't recorded in their level progress. The best stars and score for that level should be kept, a newly reached normal level should become the current one, the fail streak should reset, and progress should be saved.

The level-progress class already tracks stars, scores, the current level and its index, and a fail count that IncreaseFailCount bumps. Nothing records a win, though. The new BattleMain saves stars at the end panel, so it needs one call that takes the level id, stars and score. I compare against GetLevelStar and GetScoreByLevelid so a replay with a worse result never lowers the stored best. Stars and score are checked separately, because a run can improve one and not the other.

Only a normal level further than m_CurrentLevel advances progress. Week battles and other types, or replays of earlier levels, must not move it. I look the level up in LevelDataManager and guard against null. I derive the index through GameUtility.GetLevelByLevelId, then reset m_FailCount and write the level data file. Tests should pin down that replays keep the higher values, that non-normal levels leave the current level alone, and that the fail count resets.